Two gaps in the schedule editor. In cycler mode, a schedule whose step has a VUnder cutoff does not open, because cycler mode's cutoff type list has no VUnder entry. It should open, show an empty type box for that cutoff, and keep the stored VUnder type unchanged. Also, voltage step (CStepV) and voltage scan (VScan) steps need to be checked against the report's voltage limits, just as current, C-rate and voltage steps are. A step that leaves the range should be rejected with a message naming the step.

When a cutoff row is built, the type combos pick their item with `_cutoffItemList.Where(x => x.Index == (int)Type).First()`. `SetCutoffItem` builds the list, and in cycler mode it has no VUnder item. So `First()` throws and the form never opens. Changing the lookup to `FirstOrDefault()` leaves the combo with no selection. I could instead add VUnder to the cycler list, or map the type to a nearby one. I rejected both. The first would offer users a type that cycler mode does not support, and the second would quietly rewrite what the file holds. The step's cutoff data should stay exactly as it was loaded. The turn-step combo handler also needs a look, since it may now see a null selection. It should still refresh its items and then keep nothing selected. I'll also update the `SetCutoffItem` summary, which today says `First()` throws.

The test opens a cycler-mode `FormSchEditor` with one Current step whose first cutoff is VUnder. It then checks three things: the type combo has no VUnder item (index -1), its `SelectedItem` is null, and `Steps(form)[0]` still reports VUnder for CutOff1.

For the limits, CStepV and VScan steps start at Value and then go on to Value2 and Value3. I'm adding theory rows with a start of 8 V, which is outside the report's voltage range, and setting Value2 and Value3 to 1 and 2 on the second step for every row. Both new rows must fail, and the error must start with "[Second] error!". The existing test comment gives the voltage range as 0 to 5 V. I'll correct it to -5 to 5 V.